On the Mac, the page control ignores every value it is given. Its setters for color, current page color, value-changed callback and current page throw the value away. It should keep these values so the control can be wired up and asked for as a native view like the other platforms' controls.

Today NativeOsxPageControl implements INativePageControl, but the setters for color, currentPageColor, valueChanged and currentPage have empty bodies. Only pages appears to be backed, by the pageCount field. Anything the shared view layer passes in is dropped, so a later rendering or event path would have nothing to work with. The interface only requires setters, so the smallest honest step is to give each one a private backing field: _color, _currentPage, _currentPageColor and _valueChanged. I am not adding getters or drawing yet. The native factory also has to learn to build this class when INativePageControl is requested. It needs an exact type match, placed before the text view case.

Edge cases: a null Action for valueChanged is simply stored. Nothing invokes it yet, so that is harmless for now. A test should request INativePageControl from the factory and get a NativeOsxPageControl, and setting each property should not throw.